The paged crew list in the equipment purchase screen only ever shows its first page. Scrolling past the end asks for the next batch, but nothing new appears, so players cannot see or hire unowned crews beyond the first eight.

In LoadCrewHelper, k is both the window position and the count of buttons made, and it only goes up inside the branch that builds a button. That branch needs k >= _newIndexFrom. With _newIndexFrom at 0 it works. For any later page k starts at 0 and never moves, so no button is ever made and the method returns 0. The comment already says the window should advance over unowned crews, and the code does not do that.

I'll separate the two roles. k goes up once for every crew whose SavedDataManager.Instance.crew[c] is null, whether or not it falls inside the window. A new counter, made, counts the buttons built and becomes the return value. Owned crews still leave k unchanged, so they don't shift the window. The paged caller probably uses the return value to tell when the list has run out, so it should still get the number of buttons made for this page. A test should use more than eight unowned crews, with some owned ones mixed in, and check that a second page starting at 8 shows the ninth unowned crew onward, and that its return value equals the number of buttons it makes.